The info popup only appears because this page carries its own workaround: GetData draws only from a cached answer, so after a fresh download the page fires the draw itself and tracks whether it already ran. After a fresh load, GetData should draw itself, so the popup shows exactly once without page-side bookkeeping.

Today the page deletes all InfoClass rows, builds an oDraw command that sets a local bShown flag, and passes it to GetData. Per the existing comment, GetData draws only from a cached answer. So when GetData returns true and the command has not run, the page executes oDraw itself. Each caller that wants a redraw after a real download has to repeat this. The food page does the same by awaiting GetData and then calling DrawData by hand.

I am moving that duty into GetData. After a successful fetch it executes oDraw when there was no cached answer (oApiCache null). With that in place, the flag and the manual Execute are redundant, so the page can pass the command inline and just await GetData. I am keeping the 500 ms delay and the main-thread push of InfoPopup unchanged. The food page likewise drops its wrapper and relies on GetData to call DrawData.

The edge case to watch is the cached path: GetData must not draw twice when both a cache and a fresh result exist. A test should check that the popup appears exactly once on a first load and once on a later load. It should also check what happens when the request fails, which probably means no popup.